The test host cannot stub calls made through an interface wrapper. When a test wraps a native object in an interface type, such as an IUser over a SteamUser, and calls a member, nothing routes the call to a body registered for that object's class. So interface dispatch goes untested, and the Steam user test never checks DisplayName at all. I want tests to register a body for a class's implementation of an interface method and have calls through the interface wrapper reach it. This would let the user tests cover the IUser path.

Today the SteamUser test registers bodies with NativeHost.Define against SteamUser method tokens: the SteamID getter, the Username getter and setter, and the equality operator. It then asserts through the concrete wrapper only. Several other suites do something odd. They register interface callbacks as if those callbacks were ordinary methods on the concrete class, for example AchThing's steam and progress IDs and EntThing's app and product providers. Those tokens belong to the interface methods, not the class. Define has no way to say "this is the class's implementation of interface X's method". As a result, a call made through an interface wrapper has nothing to match against.

I am adding a way to register a body keyed by the interface, the class and the interface method token. With it, calling new IUser(steam.Pointer).Username resolves through the object's real class to that body. The other suites move to this for their interface callbacks, and one of the rebind action's ActionId tokens moves out of the plain Define loop. I also want SteamUser's own DisplayName getter registered, so the test can tell the class method apart from the interface implementation.

The test should set Username to "Carol" and then check three things. The concrete DisplayName should give "Display Carol". The interface Username body should read the object's own backing field and return "IUser Carol". The interface DisplayName should give its fixed value. Getting different results through the two wrappers shows that each one reaches its own body. The existing SteamID and equality checks stay as they are.